The upload example prints details for each item but leaves out whether the item is incompatible with the server version, the reason for that, and whether the server is enabled. Users then cannot see why an item may fail to upload. The output should show all three.

Right now the per-item loop in the upload example prints the required files, the package file name, the other items that share a template id, and the error. It leaves out the version-compatibility information and the server-enabled state that the item probably carries as VersionIncompatible, VersionIncompatibleMessage and ServerIsEnabled. Those are often the real reason an upload is blocked, so the example should print them too. I will put them just before Error so the causes read before the outcome.

For the compatibility line I want the flag and its message on one line. When the message is empty, a plain format would end in a trailing space, so I build the string with string.Format and call TrimEnd on it. ServerIsEnabled gets its own line in the same "  Name: value" style as the rest. This is a sample program, so checking the output for one compatible and one incompatible item by eye is enough. No other files need to change.